The MXG self-test temperature measurement reports wrong values. Each temperature sensor (digital, PS, synthesizer, ALC) is read inside a retry loop. Every pass through the loop adds its reading to the collected temperature results, including attempts that are later thrown away. When the test object runs more than once, results from earlier runs also stay in the list. So the list grows with stale and duplicate values, and anything that uses it sees more entries than there are sensors. The results should hold only the final reading of each sensor for the current run.

Right now `tempResult` is a shared list that is never reset at the start of the measurement. The surrounding setup does reset `testOutcome` to Pass and `passedLimits` to false, but it leaves the list alone. Each sensor block then runs a do loop that reads a value with `Dut.ReadAbus` and computes `measResult`. For the synthesizer and ALC blocks it clearly adds that value to `tempResult` on every iteration, and the digital and PS blocks probably do the same further down. If the loop goes round again, because the limit check fails or the read is retried, the list ends up with several entries for one sensor. Across repeated executions it also keeps everything from before.

I'll fix this in two places. First, I clear `tempResult` at the top of the run, next to the other state resets, so nothing carries over between executions. Second, in each sensor block I record `tempResult.Count` before the do loop. At the start of every iteration I remove everything past that mark with `RemoveRange`. On the first pass the range is empty, so nothing changes. On a retry, the previous attempt's entries for that sensor are dropped, and the entries from earlier sensors stay untouched. I prefer this to clearing the whole list inside the loop, which would wipe the other sensors' results. It is also better than removing only the last element, because the PS block computes more than one value (`temp_B`, `temp_AB`) and may add more than one entry per pass. Truncating to a saved index handles any number of adds per iteration.

Whatever reads `tempResult` afterwards should still get the same order of entries: digital, PS, synthesizer, ALC. I should check that consumer. A test should force at least one retry in a sensor loop and confirm the list holds exactly one iteration's worth of entries per sensor. It should also run the measurement twice and confirm the list does not grow.